The level generator builds its hexagonal board with its own copy of the loop that lays out the tiles, separate from the code that builds an empty board. I want one way of making the board, so the generator and the tests agree on its shape.

Today the generator computes `radius = 4 + Level / 5`, loops x and y from -radius to radius, and keeps every tile whose hex distance, (|x|+|y|+|x+y|)/2, is at most radius. Tiles at exactly radius become Hole and the rest Normal. It then picks a random tile at radius - 1 from the centre and makes it StairsDown. The hexagon logic is written out inline here, so any fix to board shape would have to be made twice.

I'll build the plain board with the empty-board routine, `_GenerateEmpty(radius)`. Then I'll fetch the centre with `GetTile(0, 0)` and set every tile whose `DistanceTo(center)` equals radius to Hole. The stairs choice stays as it is. This relies on three things I still need to confirm. The routine must produce exactly the same hexagon, with Normal tiles. `DistanceTo` must match the inline formula. A `ForEach` extension must exist on the sequence. A test should check that the outer ring is all Hole, that the interior is Normal apart from one StairsDown tile at radius - 1, and that every tile lies within radius of the centre.